When swipe controls are on and a finger is still on the screen as the ball comes in, the player never lines up with the ball and no shot comes off. A held finger should only stop the player from running. The swing should still set up on the ball's incoming line, so the stroke connects the way it does with the finger lifted.

With Onar.te true, the whole auto-positioning block is gated on Joystick1.pressed being false, as well as on tirato being false and tiro being true. That block works out pil_x, the point on the ball's line level with the player, from posizionerimbalzo, posizionepl0 and pos_m. It also moves the player toward that point with SmoothStep, turns male00 and plays "run". When a finger is down, none of this runs, so pil_x is probably never refreshed and the swing does not line up.

I'll gate the outer block only on tirato and tiro, so the line computation always happens. Only the movement, rotation and run animation go inside a new check on Joystick1.pressed being false, which means one more closing brace at the end. I'm keeping the held-finger rule instead of dropping it, because it stops the player from running. Whatever later uses pil_x to start the swing probably still needs a look.

The test should place the player off the line and touch and hold. It should then check that Joystick1.pressed stays true, the hit sound plays, Interact.colpita1 is set, and there are no errors.